Some report rows fail. A dish whose yield rate (歩留率) is 100 makes the cooking-weight calculation divide by zero. An RCODE shorter than three digits throws on the 210 check, and the Catch drops the row. Both cases should produce the row instead.

The weight adjustment today runs whenever dec料理重量 is nonzero, computing dec料理重量 / (100 − dec歩留率) × 100. With a yield rate of exactly 100 the divisor is zero and Decimal division throws. I add dec歩留率 <> 100 to the guard so the weight passes through unadjusted in that case, and the row is still written. Using And instead of AndAlso is harmless here because both operands are plain comparisons. A rate above 100 still divides by a negative number. That is a separate question and needs a look of its own.

In the RCODE check, intKOUKO_RCODE.ToString.Substring(0, 3) throws for one- or two-digit codes. VB's Or evaluates both sides, so checking intKOUKO_CYORI = 210 does not prevent it. Switching to OrElse would not help either, because the Substring is on the left side. StartsWith("210") gives the same answer for longer codes and returns False for short ones. Tests should cover RCODE 21, RCODE 210xxx, CYORI 210 with a short RCODE, and a yield rate of 100 with a nonzero weight.